The existing special-skill test only covers one cycle: five kills fill the ultimate bar, the ultimate is used, and its effects end. We also need to know that after the ultimate is used, the bar fills again from new kills and a new ultimate becomes available. Otherwise a regression that leaves the bar stuck or empty goes unnoticed.

Right now the test applies perk 9 and kills five zombies with OnTakeDamage(999). It then checks that specialSkillSlider.value is 1 and issues the "ultimate" order. After waiting, it asserts that the slider is back at 0, SpecialContainer has no children, Gun.msBetweenShoots is back at initialmsBetweenShoots and Jugador.speed is back to its earlier value. Nothing covers what happens after that reset, so a bug where the special skill controller stops counting kills once an ultimate is consumed would still pass.

I'll move the five-kill loop and its short wait into a local function inside the test. That way the second fill runs exactly like the first instead of duplicating the loop. After the reset assertions I call it again and assert as one tuple that the slider reads 1 and the container again holds one child. The zombies are made by Zombie(3, i - 2) again, which probably spawns fresh ones, but that is worth confirming. No production code changes here; the test only pins down behaviour I expect already exists.